When the host turns on repeating-day mode with farmhands connected, the farmhands' homesteads are not handled correctly. A farmhand who stays online should see their homestead's crops keep growing each night, just like the Main Farm plots. A farmhand who leaves should have their homestead frozen exactly as they left it until they return. Online farmhands should be told what the mode does, and the host should be told when someone leaves. The IsHostSoloModeActive and ShouldAutomateLocation API answers must match this behaviour, so other mods make the same choices.

Right now the mode probably treats "solo" as host-only. The host's land and the Main Farm plots advance, and every farmhand homestead is either frozen or advanced as one group, whether or not its owner is still online. What I want is a per-owner rule. A homestead advances overnight only if its owner is currently online, and its state is fixed at the moment the owner leaves. The clearest place to hold that rule is the location check behind ShouldAutomateLocation. That way the nightly crop advance, automation, and outside mods all use the same answer. Putting separate online checks into each growth path would let them drift apart.

There are edge cases. A farmhand who joins before activation must be counted as online. A farmhand who leaves while the mode is active must flip to frozen at once, not at the next day boundary. IsHostSoloModeActive should report True from a farmhand's side too, not only from the host. I also need to broadcast a HUD notice to connected farmhands when the mode turns on, and a separate notice to the host when a player drops out. The disconnect hook probably needs to update whatever tracks the active set of players.

The test should drive the full flow. The host plants in Homestead2 and Homestead3, activates the mode with F9 and answers Yes, and Carol leaves. It should then check both HUD texts and the four API results in order, with ShouldAutomateLocation True for Homestead2 and False for Homestead3. After two nights, Bob's crops should read phase 1 day 2 and Carol's should still read phase 1 day 0.